The "Headline" flag on FBO score bars is a confusing name. What it really marks is the Overall bar, the one summarising the others. Rename the flag to say that, so views and styling that pick out that bar read clearly, with no change in how anything looks.

Right now FacilitiesPageViewModel builds a list of FboScoreBar entries for Pilots, Facilities, CSRs and Overall. Each value is formatted to one decimal and scaled by 20 for the bar width. Only the Overall entry passes Headline: true. The name says the bar is emphasised, but the flag really means "this is the overall score". I'm renaming the record parameter to IsOverall so the meaning is plain wherever it is read. I'm not trying to work out which bar is overall from the "Overall" label string, because keying styling off a display label is fragile.

The FboScoreBar record sits elsewhere, so its positional parameter has to be renamed there too. Every XAML binding, style trigger or converter that reads Headline needs to switch to IsOverall, or the overall bar quietly loses its styling with no compile error. Those bindings still need a look. A test should check that only the Overall bar has IsOverall set to true, and that the list stays empty when there are no scores.